The input-sanitizing handler in RedeemCodeView uses the vague local names `result` and `result2` for its two cleaning stages. That makes the code harder to read and maintain. Each intermediate value should have a name that says what it holds, with behaviour unchanged.

Right now the handler reads `_inputField.text` and strips lone surrogate halves with a `\p{Cs}` regex into `result`. It then removes carriage returns and line feeds into `result2` and writes that back to the field. The logic is fine, but `result` and `result2` tell a reader nothing. Someone scanning the method has to reread each expression to learn which stage is which. I'll rename them to `withoutSurrogates` and `singleLine`, which match the comments already above each step.

This is a pure rename. The regex, the Replace calls, the assignment order and the re-entrant onValueChanged pass the comments describe all stay as they are. I don't want to fold the two steps into one expression, because the separate names and comments are the point. Nothing outside this method uses these locals. Any existing test should pass unchanged: emoji and newlines stripped, plain text untouched, and the second pass writing the same string back.